Several identifiers in the search wizard form are misspelled or break the naming style: the percent-done label over the tree-view spinner, the Search page's close-from-next handler, the export result property, and a loop variable named `var`. They make the code harder to read and search. Rename them consistently, with no change in behaviour.

In this file, the Search page's CloseFromNext event is wired to `Search_CloseFromNext`, while every neighbouring handler is PascalCase with no underscore, for example `SearchCloseFromBack` and `SearchResultsCloseFromNext`. The resize/repaint code also positions a label named `lbltreeviespecerentdone` at offsets 25 and 28 from `pictureBox3` and brings it to front. That name is a garbled spelling of "treeview percent done". I am renaming the handler to `SearchCloseFromNext` and the label to `lbltreeviewpercentdone`. This is a pure rename, so location, text and visibility logic stay as they are.

A field rename like this has to land everywhere at once or the build breaks. That means the designer's field declaration and initialisation, the `panel5.Controls.Add` call, the `Name` string, the handler definition, and the places that show the label and set it to "0%". In the same pass I am fixing `Erportresult` to `ExportResult` on the export results type and renaming the `var` loop variable to `row`. The property is probably also declared in a class I still need to update. There is no behaviour to pin down in a test. A clean build, plus a quick manual check that the percentage label still shows over the spinner, is enough.